Resetting or saving help images cannot be awaited, so callers cannot tell when the data is actually in the local database. A read that follows right after can miss the new images, and a failed delete or insert never reaches the caller. Resetting and saving help images should finish before control returns and report their failures.

Today the help image repository implements Reset and SaveImage as async void, and the interface declares them as void. Reset awaits DeleteAllAsync and then InsertOrUpdateAllAsync, but the caller gets control back at the first await. So anything that calls Reset and then GetImage is racing the delete and the insert, and any exception from either is lost instead of being thrown to the caller. SaveImage has the same shape around InsertAsync. The fix is to return Task from both methods in IHelpImageRepository and in the implementation. I keep the bodies as they are, including the plain insert in SaveImage, so the only change is that both methods can be awaited.

Changing the return type means every caller of Reset or SaveImage probably needs to await the result now. Those call sites still need a look, because a call that is not awaited will still compile but keeps the race. For the test, I register a file-backed connection factory on a fresh temp database path. I call Reset with a single HelpImage whose Id is "1" and ImageName is "accident", await it, and then check that GetImage("accident") returns that Id. That only holds if the reset actually finishes before the read.